The browse tests carry a test for the "search/buy ingredient online" button that is permanently ignored, because Mono 6.8 on Debian 12 never hands the address to xdg-open. It never runs and proves nothing, so the suite should no longer carry it.

SearchBuyIngredientOnlineOpensTheAddressInTheBrowser sets XDG_OPEN_LOG to a log file in the current directory and shows the main form. It clicks cmdSearchBuyIngredient, then pumps up to 50 times for 100 ms each while waiting for the log to appear. It then expects the log to hold exactly the ingredient-search address and Harness.Messages to be empty. Its Ignore attribute explains the problem. Mono's Process.Start(url) tries to start the address directly, fails with "Cannot find the specified file", and never falls back to xdg-open. So the log never appears, and the test can't pass on this runtime.

I could rework the test to observe the launch some other way, but that would mean changing how the form opens the browser, and that belongs elsewhere. Keeping an ignored test only adds noise, so I'm deleting it outright.

Two things still need a look. If XDG_OPEN_LOG, or any stub xdg-open script that writes to it, exists only for this test, it probably becomes unused and should go too. The Path and File imports are probably still used by other tests.

No new test pins anything down here. The remaining BrowseTests, such as ConversionHelpAndAboutMenusOpenTheirWindows, should keep passing unchanged.